In the test-built cave scene, the iguana boss is not placed ahead of the player. It sits on or near the player's start, and from inside its hit spheres the player's bullets miss it, so a fight in a boss room cannot take any of its life. The iguana should start well ahead of the player, so that an ordinary burst from the start damages it and the server's life goes down. A test should cover this.

The scene builder gives the dinosaur a start position ahead of the players' start, 400 along z, but the iguana has none. It stays where it is made, which is probably on the player's start. Bullets fired from inside its hit spheres miss, so the fight never registers damage. I'll give boss04 the same kind of start as boss05, 400 units along +z inside its roll course. The assignment goes at the end of the builder, after the attack weapons are made, because the parts keep the positions they are created at. Moving the root earlier would probably leave them misplaced.

The new test needs the first iguana mission number. The bee test already finds its mission with an inline loop over MissionList, so I'll lift that loop into a static BossRoom.Mission and use it in both tests. The test should pin down three things: the server life arrives and control is given, the boss's z lead over the player's attachTransform falls between 200 and 600, and after a 30-frame attack NowLife drops below MaxLife.